On the special retirement-pay page, the 计发比例 (payment ratio) is taken as typed, so a value above 100 raises the computed pay beyond the full amount. A ratio over 100 percent makes no sense, so anything higher should be treated as exactly 100.

Right now the handler parses Textbox_jfbl.Text with int.Parse and passes it straight to manager.SetItem("计发比例", ...). Nothing upper-bounds the value, so a typo or an inflated entry like 120 flows into whatever formula later uses the ratio. I want to cap it at 100 right where it is set. Any value strictly greater than 100 becomes 100, and 100 or below passes through unchanged. Clamping here keeps the fix local to this one assignment, next to the other SetItem calls. Silently capping is gentler than rejecting the input.

The simplest form is a conditional around int.Parse. Parsing twice is harmless, and the parse still throws on non-numeric text exactly as before. Negative or zero values are not touched. A test should check that 150 becomes 100, that 100 stays 100, and that 80 stays 80.